When a basic-info record (for example a btype, jtype or gtype entry) is edited or added from a detail page opened from a list, the list's grid does not update after the save. Users have to reload the list by hand to see the new or changed row. The list that opened the page should show current data right after a save, and it should know when a create has succeeded.

Today the page's save path calls Service.Save. On success it invalidates the btype, jtype and gtype base-info caches for data["typeid"] and then shows the "基本信息修改成功" alert. The add path calls Service.Add and shows "基本信息添加成功!", and the form then returns to its earlier snapshot. Neither path tells the list that opened the page anything. The page does not keep a reference to that list or the status it was opened in, so a refresh is not possible.

I am giving the page a public TargetForm, a Status property backed by a field that defaults to BaseTypePageStatus.View, and a public newAddSucceed flag. Sibling detail pages get the same members, so the list can set them the same way on every page. After a successful save I call Report.GetBasicInformation.RefreshGrid(TargetForm, status, PageParams). After an add I assign its return value back to PageParams, because the add path keeps working with PageParams. Then I set newAddSucceed so the list can reload its grid when the page closes. The refresh is guarded on TargetForm being non-null, because pages opened without a list must behave as before. A test should check three things: an edit refreshes the target grid with the current status, an add sets newAddSucceed and stores the returned PageParams, and a null TargetForm skips the refresh.